The sticker management API's VIN search action is spelled `SerchVinno`, a typo that keeps spreading to every caller. Callers need to use the correct name, `SearchVinno`, and the behaviour has to stay the same. That behaviour is matching a VIN of an active VC, or reporting "Not Found".

The test SearchVinno_FindsAVinOfAnActiveVc_AndSaysNotFoundOtherwise calls `ManageStickerController.SerchVinno` twice. The first call posts VINNO 'VC-STICKER-V2' and expects one result whose Id is the VC plus "-2". The second posts 'NO-SUCH-VIN' and expects the message "Not Found". The test name already uses the correct spelling, but the controller method still carries the typo. This fits the wider cleanup of names in the same controller, such as `sobj`, `parem` and `fileAttache`, which now get clearer names.

I am renaming the method itself rather than adding an alias, so the misspelling does not survive as a second entry point. The test only needs its two calls updated. Its assertions stay exactly as they are, because the lookup logic does not change. Since this is a Web API action, the route or client code probably refers to the method name, so front-end calls to `SerchVinno` still need a look and an update.